B-rep booleans (intersection, union, difference) on solids built from faces sometimes leave T-vertices unsplit, so the resulting shell fails to close and volumes are wrong. Every T-vertex lying on any edge of a triangle should be split, whichever edge it sits on, so the shell closes.

The loop walks a face's edges and asks divisionPoint(e0) whether a vertex lies in the middle of the edge. If it finds one, divisionEdge splits the edge at that point. The face stays a triangle, and next is the new edge P→C, so that edge gets tested too. The trouble is that when an edge has no inner vertex the loop breaks. Any T-vertex on a later edge of that face is then missed in this pass, and when the prism is built from faces these can sit on any edge. Instead of stopping I will move on to e0.next and continue.

That raises the question of when the walk ends. After a split, the face's old start edge may have gone to the new triangle, so a test against the original face.edge might never fire. I will reset face.edge to e0 (A→P) after each split so the walk ends when it comes back round to A→P. I still need to check that the loop's exit condition compares against face.edge. A test should run intersection, union and both differences of TriPrism and the box as Ge3dSolids, and check each volume against the values the curve-based operations give.